Buying and wearing a fashion outfit does not properly switch the in-game player's look, and the purchase flow does not end with the "时装购买成功,已使用！" confirmation. The spawned player needs to keep a stable identity while its visual model is replaced, whereas the display character in menus should still be the bare model. A missing model must still give an empty, named object rather than null.

Right now CreatePlayer loads the prefab from AssetLoader.PlayerPath, places it at local zero, applies the layer recursively with UIManager.SetLayerRecursively and returns the model itself. If the load fails it returns an empty object with that name. CreatRole just forwards to CreatePlayer. The gameplay player is therefore the model, so ChangePlayerModel has no stable parent to swap a new model under. Any replacement would destroy the object that other code probably holds references to. That is most likely why wearing a purchased outfit does not finish cleanly.

I'll have CreatePlayer build a runner, a new GameObject with the given name and layer, and attach the loaded model as its child through AssetLoader.AttachObject. When the model is missing, the runner comes back empty, which keeps the never-null contract. Whether AttachObject puts the child on the right layer still needs a look. CreatRole keeps the old body, because the showcase character's root is expected to hold the Animation and carry the Player tag. I'll document both contracts. Callers that assume CreatePlayer returns the animated root, and ChangePlayerModel itself, need checking. The role test should pin down that after buying, the success message appears and neither UI_BuyBtn nor UI_UseBtn is left.